The customer download's Extract ignores the basePath it is given and always writes to, and reads from, the internal _BaseFolder. Callers passing a different base directory get files in the wrong place. Extract should honour basePath for the clear, download and Statistics.json lookup.

Today the override of Extract(string url, string basePath) takes basePath but never uses it. ClearFolder, DownloadFile and the path of the expected Statistics.json are all built from _BaseFolder + "UploadCustomer". Because the file is named Statistics.json in both the statistics and customer downloads, the folder is what keeps them apart. So the folder has to follow the caller's choice, or a caller pointing elsewhere finds nothing and falls into the missing-file branch. The base Extract in the statistics class has the same flaw, so I am switching both to basePath together so they stay consistent.

I am keeping the folder suffixes and the "\\" separator as they are. That means basePath still needs a trailing separator, as _BaseFolder presumably had. Callers probably need a look to confirm they pass the same folder they relied on before. A test should pass a temporary basePath and check that the zip lands under basePath + "UploadCustomer" and that the existence check looks there.